The AI-facing keyword tools in the catalog service (adding values, deleting a value, replacing a value) ignore whether saving the KeywordManifest actually worked. They report success to the AI caller even when the save fails, so the assistant tells the user that values were added, removed or replaced when nothing was persisted. Each of these three operations should return an error message naming the keyword (and the value, where there is one) when the save fails. They should return their usual success summary only after a successful save.

Right now AddKeywordValuesForAI, DeleteKeywordValueForAI and ReplaceKeywordValueForAI each await SaveKeywordManifestAsync and throw away what it returns. Each then logs through DLogger and returns a success string. In the add path, the existing comment says plainly that both the save and the summary run whether or not any value changed. So a failed write is invisible to the AI and to the user. The in-memory manifest has been changed (values added, RemoveValue called, or found.Raw reassigned) but disk no longer matches, and the success message is simply false.

The save call appears to return a result object. The added checks read its IsSuccess property, so I only need to capture that result and branch on it. These methods already report problems by returning strings that start with "Error:" (the RemoveValue failure path does this, for example), so returning an error string fits the existing contract better than throwing. I keep each message specific to its operation. The add path names kwEntry.Name. The delete and replace paths name the raw value and keywordName, which matches their current wording. On failure I return before the DLogger success line, so the log also stops recording changes that did not persist. In the add path the save still runs unconditionally, so I reword the comment to say the summary only follows a successful save.

One edge case remains: after a failed save the in-memory manifest is still mutated. Whether the manifest is cached elsewhere needs a look. For now the caller at least gets a truthful answer. A test should stub SaveKeywordManifestAsync to fail and assert that each of the three methods returns its "Error:" string. It should also check that a successful save still produces the unchanged summaries.